Across the sales and product-entry forms, every place that bumps a row's quantity or works out a promotion quantity runs the freshly computed double back through Convert.ToDouble and assigns it to itself. That conversion does nothing, yet it sits in many copies of the same blocks and makes readers wonder whether some rounding or parsing is meant to happen there. It should be cleaned out so the quantity logic reads plainly. Quantities, totals and the "##,##0.00" text written to the grids must stay exactly as they are now.

In this form, the promotion and wholesale paths read the current "Cant" cell with TipoDouble, divide by cantPromocion, and add either catidadMayorista or cantidadUnitario to get cantidadProd, which is already a double. Right after that, each copy assigns cantidadProd = Convert.ToDouble(cantidadProd). There are six such copies, three for the wholesale branch and three for the unit branch. The other forms do the same with the incremented row quantity, under the names cantidad, cant, Cantidad, num, valor_cantidad and x, before writing it out with ToString("##,##0.00").

The cause is not a bug in behaviour but noise. Convert.ToDouble(double) returns its argument unchanged. It does not round, parse or check for overflow, so the line has no effect. The harm is that it suggests a conversion step that does not exist, and it has been copied into every branch, so anyone reading the promotion logic has to stop and rule it out each time.

Simply deleting the self-assignment is the right fix. I considered pulling the repeated "read Cant, add, format, recompute subtotal" sequences into a shared helper, since the code clearly invites that. But that would change the structure of many branches at once and widen the review. The goal here is only to take out the dead statement, and a larger refactor can come separately. I also don't want to replace it with Math.Round or similar. That would change values, while the displayed two-decimal formatting already handles presentation. Every removal sits on a variable declared as a double just above it, or, for the names not declared in the shown lines, one that receives TipoDouble(...) + 1 and is then formatted with ToString like a double. So nothing is lost. I should still confirm those declarations before removing the lines.

Edge cases stay as they are. Division by cantPromocion and the values that TipoDouble returns for odd cell text are untouched. A zero price still gives a zero subtotal, and fractional promotion results keep their full precision in later arithmetic, just as before. Nothing else consumes the reassigned value differently, because the variable keeps the same name and type. The same cleanup applies in every other form that uses this increment pattern, so I'll make it consistently there too, and probably search the project for any remaining self-conversions.

For tests, what matters is that output is identical. Adding an existing product to a grid should still move "2.00" to "3.00" and recompute the line total as price times quantity. In this form, applying a promotion should still produce the same new Cant, for example 6 plus 1 times 3 giving 9, and the same cantidadProd-based amounts as today.